The import wizard's event log code fails for cameras whose settings are not the particular decorator class it expects. Whenever it needs a camera's id (when logging an added camera, when collecting ids before removing all cameras, or when a settings item arrives through the collection change handler), it force-casts the settings to that class. Any other settings implementation throws and breaks the import or removal. Every camera add and remove should be logged with its correct id, whatever kind of settings object the camera carries.

Right now the id comes from a hard cast to `CameraSettingsDecor` in three places. The first is the camera event handler, which logs when `e.GetRaiseEvent()` is false. The second is the removal routine, which builds `cameraIds` from `CameraManager.Cameras` before reversing the lists. The third is the collection handler, which logs an added item when `isRemovingCameras` is false. The cast is the only reason this code depends on the concrete type. If a camera's settings are any other implementation, the result is an InvalidCastException rather than a log entry. In the removal path that happens while `isRemovingCameras` is set, partway through building the id list.

Since no other file changes with this, the settings abstraction probably already exposes `Id`. I still need to check that `camera.Settings` and the collection's item type really declare it, and that it returns the same value the decorator did. If so, I read `Settings.Id` directly. I'm not switching to an `as` cast with a null check, because that would quietly skip the entry or log a made-up id. A camera with different settings deserves the same log line. While I'm in `AddEventLogEntry`, I'll pass the created entry straight to `AddEntry` instead of holding it in a local. That has no effect on behaviour.

The reverse-order pairing of names and ids during removal stays as it is, and the messages are still built from the same resource strings. A test should use a camera whose settings are not the decorator type. It should check that both adding and removing it write one event log entry with the right id and message. It should also check that, when several cameras are removed, each removed message still carries the id that matches its name.